The text validation for a justificativa uses a local flag named `isParenteseenchido`, which is unclear and doesn't say that it means "the text is filled in". Anyone reading the rules for required text, the Receita Federal ASCII check and the minimum and maximum length has to work out what the flag means. It should get a clear, descriptive name. Validation behaviour and error messages must stay exactly as they are. This is part of a wider naming cleanup.

Right now the validation clears the errors for `Texto`. It then computes a boolean that is true when `justificativa.Texto` is not null, empty or whitespace, and uses that boolean in every rule. If `IsTextoObrigatorio` is set and the text is not filled, the rule adds "Informação obrigatória". The ASCII check and the `ComprimentoMinimo` and `ComprimentoMaximo` length checks only run when the text is filled. Each rule raises `ErrorsChanged` and returns at the first failure. The logic is sound. The problem is the name `isParenteseenchido`, which is unclear. The existing comment already says the flag means "text filled", so I'll call it `isTextoPreenchido`. That keeps the Portuguese naming used for the other members.

I'm only renaming, so all four uses have to change together. The conditions, their order, the early returns and the message strings stay exactly as they are. The variable is local, so nothing outside this method can refer to it. The same cleanup also renames `ret` to `erros` in the selection view model's `valida`, with no change in logic there either. Existing tests should pass unchanged. If I add a test, it should cover whitespace-only text: it fails with "Informação obrigatória" when text is required, and when text is optional it skips the length and ASCII rules.